Several enemy and player tests begin by pasting the same three-step input sequence: walk right, tap attack, wait. This leaves the enemy at 4 health. The duplication hides what the setup means and makes any change to the approach easy to miss in one copy. The setup should live in one readable, shared place.

Right now DiesWithItsChildrenWhenHealthRunsOut and DamageThatOvershootsStillKills each run Play(102, "d"), Play(2, "j"), Play(10) before they assert. The same block appears in ChargedAttackDamageGrowsWithTheHold and ChargeReleasesItselfPastMaxStrength in PlayerTests. All four rely on one outcome: the player reaches the enemy, lands a single tap, and the enemy drops to 4 health. Because both test classes derive from LevelTest, a protected static helper there, WalkUpAndTapTheEnemy, serves both. Giving it a name and a short comment states the intent, which the frame counts alone do not.

The sequence has to stay exactly as it is. The later frame counts, such as Play(145, "j") and Play(100, "j"), assume the enemy state this setup produces. The existing Assert.Equal(4, ...) checks stay in place to pin that state down. While I'm in LevelTest, Private duplicates the reflection lookup in Level. I'll make Level.Get public and have Private call it, so both read fields through one path.